The nested class in the Daq tester code exposes the owning calibration form through a property named `ff`. Every calibration routine, including the long protocol/report routine, reaches the form through `pt.ff.…`: `cmk`, `R1phase`, `bINItoPDF`, the text boxes and the combo boxes. The name says nothing, so readers have to look it up to learn that it means the TesterCalibrationForm. I want that accessor to have a descriptive name, with every caller updated to match. Nothing should change in behaviour. Calibration, unbalance skipping, single-phase handling and PDF/ini output must work exactly as they do now.

Today the property `ff` on the nested class only returns `f as TesterCalibrationForm`. Nothing is cached and there is no other logic. Callers use it everywhere. In the protocol routine it reads `Tik`, calls `ReadINIFile` on `tRVstupni.Text`, and checks `cmk.basicCalib`, `cmk.fluke` and `cPphase.SelectedIndex` to decide whether to skip unbalance and asymmetric points. It also gates the real measurement on `bINItoPDF`, copies phase 1 into phases 2 and 3 when `R1phase` is set, and calls `CheckMeasuredData`, `CreateINIFile`, `SaveToFile` and `dataini` while building the report. The only problem is readability: `ff` is an unclear name, and it is spread over dozens of call sites.

I'll rename the property to `CalibrationForm`, which says what it returns. I'll leave its getter alone, so it still returns the same cast. I considered keeping `ff` as an alias or marking it obsolete, but it is a member of a nested helper type used inside this namespace, and every caller can be updated now. Keeping two names for one thing would defeat the point. I also won't switch callers to casting `f` themselves. The property exists so that cast lives in one place.

Every `pt.ff` access has to move, not only those in the protocol routine. Other routines in the Daq code use it too. One is the IO calibration path that checks `pcalT == EcalT.IO` and sets `cmk.fluke`, `cmk.basicCalib` and `cmk.init`. Another is the routine that calls `cmk.Set(f, U, I)`. Both need the same replacement. The protocol routine has a few `this.pt.ff` forms (for `Tik`, `tRVystupni`, `tRTeplota`, `tRMeril`) next to plain `pt.ff`, so I have to catch both spellings. The compiler is the real check here. With the old name gone, any missed site is a build error rather than a silent difference. I should still search the whole project, including other forms or designer-adjacent code, for any remaining `.ff` that refers to this property. I must not touch unrelated identifiers that happen to contain "ff".

The main risk is changing a condition while retyping it. The unbalance-skip condition is dense. It must stay exactly "not basicCalib and not fluke and `cPphase.SelectedIndex != 1`, or the point is not `Unb` and `Nesym == 0.0f`". Its mirror in the report, which sets `unbincalib` when basicCalib, fluke or `SelectedIndex == 1`, must keep its polarity. The `bINItoPDF == false` checks around the live measurement, the `CalibratorsBasic.Vypni()` call and the exception handler also stay as they are. So do the `cProtokolJazyk.SelectedIndex == 1` culture switch and the `cbRChorvatsko` renaming of PA144.

A null form still behaves the same after the rename. If `f` is not a TesterCalibrationForm, the property returns null, and callers would fail exactly as before. The rename doesn't make that better or worse, and I'm not adding guards here.

For testing, a successful build is the first proof that every site moved. Beyond that, one run in normal mode and one in ini-to-PDF mode should produce the same files as before. The runs should cover a single-phase setup and a fluke or basicCalib setup, so the R1phase branches and the unbalance skipping are exercised. The expected output is the same ini, settings file and PDF tables for the same input ini.